The same operations on plot labels and plot data go by different names in different renderers. Applying a numbered layout preset to a label is called "set position" in the legend renderer, "apply style" in the legend drawing code and "set font" in the forest plot renderer. Preparing the data and metadata arrays is called "reset" or "reset data". None of these names says what actually happens, so readers guess wrong and shared code is hard to follow. I want one accurate name for each operation, used the same way in every renderer, with no change to plot output.

In the legend renderer, labels are configured by calling SetPosition with a small integer on DataLabel, the Labs titles, the LegendBP entries, the legend labels, the axis labels and the reference labels. Earlier, while it initialises the layout, the code calls PD.Reset() and Meta.Reset(). The comment on Axis(0).Label says the offset is overwritten by the axis label position table. It also says the overwrites are ordered symmetrically so labels alternate sides. So the integer probably picks a row of stored layout settings, and the label gets more than a position from it. The same calls appear elsewhere as ApplyStyle in the legend drawing module and SetFont in the forest plot renderer, with the same arguments in the same order, except that the forest plot renderer gives Labs.Title1(2) preset 13 rather than 2. The three names seem to belong to one method, or at least one concept. Each name describes only part of what the call does.

The Reset calls have the same problem. In the reporting code, Gr.PD.ResetData() comes right after Gr.Meta.InitializeAxes. The code after that fills the data and sets the point count. That suggests the call prepares storage and does not wipe state that anything else relies on. A name that says it allocates the arrays fits better than "reset".

I'll settle on ApplyLayoutPreset for the label operation and AllocateArrays for the data and metadata operation. I'll rename the definitions and update every call site, not add aliases. Aliases would keep all three old names alive, and that mix of names is the reason for this work. Picking one of the existing names, such as ApplyStyle, would still be misleading in the same way SetFont is. In the reporting code I'll also rename PD.N to PointCount while I'm there. A bare N is easy to confuse with the local N that it is assigned from.

The main risk is changing behaviour by accident. Several labels get two presets in a row, such as 8 then 6 for Axis(0) and 7 then 8 for Axis(2). The second call overwrites parts of the first, and the comment depends on that order. I'll keep every argument and every call order exactly as they are. DataLabelPosition and the text assignment before DataLabel's preset 14 stay as they are too. I also need to check that the methods being merged really are one method under different names. The Set/Assign/SetText/SetCaption variety hints that the label classes may have overloads or separate types. If any SetFont, ApplyStyle or SetPosition does something different, it needs its own name and must not be folded in. The same goes for Reset against ResetData on PD.

Beyond these three files, the label class or classes that define the method need the rename, and so do the PD, PlotData and Meta types. Any other renderer or serialiser that calls the old names or reads PD.N needs updating as well. The compiler will catch anything left on the old names, which makes this fairly mechanical. Reflection or late-bound calls would not be caught that way, so I'll search for the old names as strings too.

For tests, I'd render a box plot legend, a means or diffs plot, and a forest plot with default settings. Then I'd compare label positions, fonts, offsets and sides against output from the current code, and expect them to match exactly. I'd also check that the point count is still stored after the data loop, and that ScalePlotArray gets that same count when Rev is true.